The 300-second free window for building speed-ups is written as a bare `300` in many places. It appears in the building manager's gold pricing, the auto speed-up and instant-finish event handlers, the backpack speed-up panel and the inner-city countdown button. Nothing ties these copies together. If someone changes the window in one place and misses another, the client will show one price and charge another, or show "free" when the request is not sent as free. The window should be defined in one place that every site uses. Today's behaviour and numbers should stay exactly the same.

Right now every building speed-up path repeats the same rule by hand. The first 300 seconds are free, and only time beyond that is priced. In the building manager, `GetTimeNeedGold`, the instant-build cost paths and the two speed-up cost checks all pass `time - 300` to `TimeExchangeToGold(SpeedType.Building, ...)`. Two of those work from millisecond gaps divided by 1000 before subtracting. The event handlers use `<= 300` to choose `TypeFree` or `IsInstantFinish`. The UI uses `< 300` to switch the countdown sprite and hide the gold cost. The comments even note that these must stay in step, for example "the same 300 seconds that is free in GetTimeNeedGold". Nothing in the code enforces that, and that is the real problem.

I'll define the window once as `ClientSyncConsts.Building.BaseFreeTime` and replace every building-window `300` with it. It has to be a compile-time `const int`, not a static readonly field or a config lookup. The backpack view assigns it to a local `const int freetiem`, and it is mixed into int arithmetic such as `(int)(deltaTime / 1000 - ...)` and `minusTime / 1000 - ...`. A runtime-configurable value would also pull in loading order and server agreement, which this work doesn't need. The goal here is one source of truth, not a new tunable.

I won't touch the comparison operators. Some sites use `<=` and others use `<`, so at exactly 300 seconds left the outcome can differ between sites. Making them match would change behaviour, and this refactor should change nothing that can be seen. Builds of 300 seconds or less still pass zero or a negative number to `TimeExchangeToGold`, as the comment in `GetTimeNeedGold` says, and that also stays as it is. I also have to be careful with the search. Only building-type subtractions should change. The non-building branches in the backpack view call `TimeExchangeToGold` without any subtraction and must stay that way. Any other `300` in the project needs a look before I replace it, because not every 300 is this window. The comments that mention 300 stay accurate as long as the value is 300.

Tests should pin the numbers to today's results. A 1000-second build should price as 700 seconds. A 900000 ms gap should charge for 600 seconds. A 450-second remainder should charge for 150. A level whose `BuildTime` is exactly 300 should still be flagged for instant finish. A speed-up with exactly 300 seconds left should still go out as `TypeFree` from the event handler. A test that the constant equals 300 would catch anyone who changes it without noticing everything it now controls.